If coins arrive while the pointing help is appearing or being dismissed, the pointing help breaks. It can stay on screen, or its button stops working, and the free-coin help is not recorded. Coin updates during that animation should leave the pointing help working normally.

In CanvasTop, UpdateView calls StopAllCoroutines before it starts a new coin count. The comment there says this also halts any pointing-help animation in progress. So when coins land during the grow or dismiss animation, that coroutine dies midway. The pointer can be left half set up: shown but never dismissed, or with a listener whose callback may already be cleared. I will keep a handle to the count coroutine and stop only that one, so the pointing-help coroutine runs on. I will not restructure the pointing help to survive being killed.

Two defensive fixes go with this. The button's onClick listener should do nothing when currentPointingHelpCallback is null. The count loop should use a strict `<` against endTime. A test ends a round and waits for PointingHelp/Button. It adds coins before clicking the button, then adds more just after the click. It then asserts the button is gone and HelpedUsedFreeCoin equals 1.